Today the progress dialog wrapper cannot be reached from anywhere without a native pointer, and registering a progress callback is silently ignored, so nothing receives progress updates. The GUI needs one shared, reachable progress object whose registered callback is actually kept for later use.

The wrapper class today is named ProgressDlg. It holds a native CProgressDlg pointer, an mFree flag and an mProgressDlg field of type IProgressDlg. It already declares a static mInstance, but nothing creates or returns it. setCallback takes an IProgressDlg and throws it away, so mProgressDlg stays null. Other GUI pieces in this work, such as SplashScreen, MusicEngineAccess and Properties.inst(), each expose a single static instance. I rename the class to ProgressDlgManager, which says more clearly what it is and fits that pattern. I add a lazy me() that builds it with a null native pointer.

With a null native and mFree false, the Dispose ownership rule should leave it alone. That is probably fine, but it still needs a check. setCallback now stores the dialog. Every caller of the old ProgressDlg name has to be updated, so I need to look for them. A test should check two things: me() returns the same instance on every call, and after setCallback, mProgressDlg holds the given dialog.